The control-command tests build their own miniature content: a stone, a rope, a hat, a bench with its own workstation, and a bench recipe. The game now ships fibre, cloth, a helmet, a loom and the loom's cloth recipe, which cover the same ground. The tests should run against that shipped content instead of private look-alikes, so they exercise the definitions players actually get. The workstation, upgrade and console-group tests should be able to reuse the same definition loader with no private definitions at all. Only fixtures that have no shipped equivalent should stay test-only.

Today `LoadItemDefinitions` writes a stack of invented definitions into a temporary folder. These include STONE (102), ROPE (103), a HEAD-slot HAT (104), a BENCH entity (108) backed by workstation 301, a bench recipe (ID 2, 60 seconds), and a hand recipe (ID 1) that turns three stones into a rope. The tests then craft, equip, swap, withdraw, claim from the catalogue, drop and run workstation jobs with those IDs. The shipped definitions already contain fibre (2701), cloth (2702), the loom (2704), its cloth recipe (2706) and a helmet (2710), so the private copies only duplicate real content. They also drift from it. Content changes that break equipping or loom jobs would never show up here.

The plan is to drop the stone, rope, hat, bench, workstation 301 and bench-recipe definitions and point every test at the shipped IDs. The chest, axe, repair kit, shirt and dye stay, because nothing shipped stands in for them. Recipe 1 also stays, retargeted to make cloth from three fibres in hand. The craft test needs a recipe that works without a workstation, and 2706 is a loom recipe. I could have kept the private bench and only swapped the items, but that would leave the workstation path untested against the real loom. The sibling tests want the shipped loom anyway.

Those sibling tests are the other half of the job. `WorkstationTests`, `WorkstationUpgradeTests` and `ConsoleCommandGroupsTests` each built their own loom, saw bench or plank. They will now call `LoadDefinitions()` with no arguments and use 2704, 2706, the shuttle 2703 as an upgrade, and the helmet and recipe 2706 for `/learn`. That exposes a gap in `LoadDefinitions`. The folder is only ever created as a side effect of writing the first definition file. With no files it probably never exists, yet it is still returned as the definitions root. So the folder should be created up front, before the loop.

Several assumptions that held for the invented items now depend on shipped data, and I need to check each one. Fibre must stack to at least 8: the swap test splits 7 into 4 and 3, and the withdraw test stores 8 in one chest slot. Cloth's stacking must still let two crafted cloths count as the test expects. The helmet must equip to `EquipmentSlot.HEAD`. Fibre must appear exactly once in `CatalogItems`, or `Single` throws. The loom job test advances `RealTimeSeconds` by 61, which suited the 60-second bench recipe. Recipe 2706's duration, times the loom's crafting-time multiplier, has to fit in that minute.

I also need to confirm that recipe ID 1 does not clash with a shipped recipe. If it did, `GetRecipe(new AssetID(1))` could resolve to something else. The loom test has no upgrades installed, so 2706 must not require one. The shuttle belongs to the sail recipe, not to cloth, which fits. The comments and test names should say fibre, cloth, helmet and loom, so the next reader is not hunting for stones and ropes.

The tests should pin down the same behaviour as before, only on real content. Crafting two cloths leaves one fibre and two cloths, and puts the recipe first in the crafting history. Equipping a second helmet moves the old one back to the inventory. The hotbar move, the inventory swap, the chest withdrawal, the catalogue claim with and without the CATALOGUE attribute, and the drop keep their assertions. A loom job started with three fibres empties the inventory of fibre and leaves exactly one cloth in the stash. That cloth can then be claimed, leaving the stash empty.